The 1280x720 screen size is written as literal numbers all over the game: the air bar placement, cameras, full-screen menu backdrops, level sizing and sector lookup. Changing or supporting another resolution means hunting down every copy. The screen size should come from one shared place.

Right now the Nageuse air bar is placed by subtracting 100 plus the scaled bar width from a literal 1280. That puts its right edge 100 px in from the screen edge, but only if the screen is 1280 wide. The same width and 720 height are repeated in other places. GameplayCamera uses them for centring, look-ahead and clamping. PreviewCamera uses them for its viewport. The menu and death screens use them for backdrops. The level code uses them for pixel size and sector indexing. I am replacing each literal with the shared Globals.ScrResX and Globals.ScrResY rather than reading the graphics device's viewport. The level geometry and sector math need a value that is defined regardless of the device. A single constant also keeps every result identical to today while the value stays 1280x720.

The air bar's 100 px margin, its 50 px top, and the half-scale coef stay as they are. They are layout choices, not resolution. Several comments still say "1280x720" and probably need a look. Any remaining literals elsewhere also still need checking. A test should confirm that the air bar rectangle, the camera clamping and the Right/Bottom values are unchanged at 1280x720.